When the generator's roof drawing is handed back to the roof-drawing view, only the drawing is passed on. The view's writer, UserDachZeichnung.schreibeWerte, needs the sender and the project. Without the project, the view cannot fill in project-dependent values, so it should receive it too.

UebertrageGeneratorDaten receives a callback, the roof drawing and the project. It stores the drawing on g_dlgGenerator as a GeneratorDach, or sets that to Nothing when the drawing is missing. If a callback exists, it calls execute(func, p_Dach). So p_Projekt arrives and is never used. The view's schreibeWerte takes both the sender and the project, and this call doesn't match it. The fix is to pass p_Projekt as a second argument through execute. I'll update the comment to say the project travels with the drawing. I'm not looking up the project from some global instead, because the caller already hands it in.

The Nothing-drawing path still runs execute with a null drawing, which is unchanged. Probably p_Projekt can also be Nothing, and the view must tolerate that; that needs a look. The main form's event for writing generator data onto the roof-drawing GUI is being wired in another file of the same module, so that handler probably reaches here. A test should check that the callback receives both the drawing and the same project instance, including when the drawing is Nothing.